The counter that hands out keys for pending tag changes has an unclear name (TMPyyfcSfE), so the initialization and key-generation code is hard to follow. This file also imports namespaces it does not need. I want a readable counter name and only the usings this file uses, so the class stays easy to maintain.

Today the initializer resets several static fields, including TMPyyfcSfE = 0, next to the NmPySvjmT0 dictionary of pending changes. Another part of the class uses the same field in GetNextKey, through Interlocked.Increment(ref TMPyyfcSfE), so parallel callers never get the same key. Its name says nothing about this. This file also imports Kernel.SqlProxy.TagTables, which probably nothing here needs. Kernel.Tag.Retentive is still needed for the retentive value, so it stays.

Other fields get readable names, and property aliases in another part of the class keep their old names. That approach fails for this counter, because Interlocked.Increment needs a ref to a real field, and a property cannot be passed by ref. So I rename the field itself to changeCounter. Then the reset here, the increment in GetNextKey, and the field's declaration must all use the new name.

The behaviour should not change. After a reset to 0, the first key is 1. A test should check that keys start at 1 after initialization and that concurrent calls to GetNextKey return distinct keys.